If the shop is left on a ball the player can't yet afford, then the player earns enough in a round and reopens the shop, that same ball still shows its buy button as disabled. The shop should show the ball as buyable once the cash covers its price, or players think they can't buy it.

Right now, opening the ball shop brings back the last ball the player viewed. Its buy state, though, is probably the one worked out when the ball was first shown against the cash at that time. Nothing seems to re-check it against the cash earned during the round. So Ball Gold at price 10, viewed with 9 cash, stays "[BUY] off" after a round that takes the cash to 10. I still need to confirm where that state is cached. One option is to refresh the buy button on every cash change during gameplay, but the shop is hidden while playing. Re-checking the current ball whenever the shop is shown is simpler and covers every way cash can change in between. That refresh should also restore the preview for the reopened ball, not just the buy button.

The test should pin down the whole flow. Start with 9 cash seeded through PlayerPrefs and no video available. Step forward to Ball Gold and check it reads "price 10 videos 0/50 [BUY] off". Escape, play three perfect hits until the cash shows "10", then miss, reach game over and go home. Reopening the balls shop must then list Ball Gold with "[BUY]" enabled and "preview on".